When the host gets the "quit" command, it runs OnApplicationQuit and exits, but the scene never unloads. Tests that restart the game have to tear the engine down themselves. Quitting should unload the scene just as a real application exit would.

Right now the "quit" case in GameHost calls Engine.Quit(), prints any logged errors, and returns false to end the loop. That fires OnApplicationQuit, but the scene stays loaded. Every test that restarts the game (WebTests.Restart, SaveTests.Restart, the exit-popup test in PopupTests) follows quitting with its own Engine.Shutdown() before booting a fresh host. So the host's quit does not match a real exit, and each caller has to remember the cleanup.

I'll make "quit" call Engine.Shutdown() after PrintErrors, so errors raised during OnApplicationQuit still print before teardown. Then the manual Shutdown calls come out of the tests. I'll also update the header comment to say the scene unloads. The exit-popup test goes through ExitPopup.OkClick rather than the command, so how Engine.Quit from Application.Quit reaches teardown still needs a look. That test should pin down that GameObject.Find("GameMain") returns null afterwards, and that gold survives the reboot.